SMS text map rows come out broken. When a map item is written into a table built by the SMS map editor, whose columns carry that program's own names, the row mapper only knows how to place values in the 18-column Modbus map layout. Its writes to an SMS map table are skipped with a console message, and the map template cannot find its fields there either. SMS text map rows should be filled from a map item and read back through the map template, as Modbus map rows already are, for the fields both kinds share.

Right now `SetCell` falls back to a column's position only when the column's own name is missing. It looks up `columnName` in `ModbusSloupce`, a positional copy of the Modbus layout padded with nulls, and uses that index only if the table has exactly `SloupceModbus.Length` columns. `TemplateHlavniMapy.Sloupec` reads with the same rule. An SMS text map table has 10 columns, in a different order, so neither side takes the fallback. Adding a second positional array for SMS in the mapper would keep two parallel tables per kind in sync with the template's, and that is where the drift comes from.

So I will link each `MD_Columns` name the mapper writes to a field name: `MdSloupce` paired with `MdPole`. The column index then comes from the template's per-kind order, `TemplateHlavniMapy.Sloupce(q.Table)`, which chooses the Modbus or SMS order by column count and returns an empty order for anything else. Writer and reader then share one definition of each layout. `Index` maps to `VisualAddress`, which I now also name in `SloupceModbus` at the place that was null. `Model` maps to `TelephoneNumber`. When a field has no place in the table's kind, for example Digit or Offset in an SMS map or TelephoneNumber in a Modbus map, the index is -1 and the cell is skipped as before. A column that exists under its own name still wins.

The test should build a table under the SMS editor's column names, in that order and with those types, and run `ModbusRowMapper` on a row. It then sets the phone column and reads the row through `TemplateHlavniMapy`, checking that `Mod` reads the value written, that `Name` was filled, and that `TelephoneNumber` reads back. The existing Modbus grid test should keep passing unchanged.